The format strings sent to the transcription service are built with casts like (int)8 and (int)16000 on literals that are already ints. The casts do nothing and make readers wonder whether some conversion matters. Remove the casts so the code says plainly what it sends. The text sent for each VoiceFileHeader.TypeFormat case has to stay exactly as it is, because the service parses the colon-separated fields. This is part of a wider pass that removes needless casts and temporaries.

In the switch over VoiceFileHeader.TypeFormat, each supported case builds sendText from a string.Format pattern of four colon-separated fields. The fields are the encoding name (FORMAT_MULAW or FORMAT_PCM), the bits, the rate, and a last field. That last field is 1 for mulaw_mono, PCM16_mono and LinearPCM16_mono, and 2 for the _8k_ and _16k_ variants. Every numeric argument is an int literal wrapped in an (int) cast. A literal like 8 or 16000 is already int, so the cast changes nothing: the value is boxed as Int32 and formatted the same way either way. The casts are noise, and they hint at a conversion that never happens.

I will drop the casts and keep the literals, the format pattern and the per-case values as they are. I considered pulling the numbers into named constants or a lookup table keyed by format. That would restructure more than this cleanup calls for, and it is a bigger risk to a protocol string the service depends on. The related edits elsewhere follow the same minimal approach: they inline a (long) cast instead of using a temp variable, and they compare against SQLiteDB.TypeSqliteErrorCode.Success instead of casting the result to ulong. So here I only remove what is redundant. The comments about the last field and about the default case returning ErrorFormatNotSupport still hold.

The output must be identical, so there are no edge cases in behaviour. A test should pin down the exact sendText for each of the six formats: :FORMAT_MULAW:8:8000:1, the PCM 16/8000 and 16/16000 strings with 1, and the three variants ending in 2. It should also check that an unsupported format still reaches the default branch.